When a scheduled CHANGE_PRICE_MOBILE order names a pump the station doesn't know (for example "999"), processing stops there. Valid orders queued after it, such as one for pump "002", are never applied, and the bad order never gets a clear result. I want the unknown-pump order marked "Bomba a ser configurada não encontrada." and the following orders still applied normally.

In the loop that applies price-change rows, a setting whose pump isn't found throws ExcecaoAutomacao("Bomba a ser configurada não encontrada."). That exception escapes the loop. The per-row save exists to keep earlier results when a later row aborts, but here the abort is the problem: every row after the bad one goes unprocessed. The bad row probably stays pending and holds back the same batch on every pass. I'll set setting.MsgRetorno to that message and let the existing per-row save persist it, so the loop moves on. The other command loop that resolves pumps gets the same treatment: an else branch writes the message and calls dbModel.SaveChanges() so the row isn't left blank. While here, I'll fix the channel mapping. An empty Código_Automação makes canal.Contains match every channel and wrongly mark it "D", so I'll skip empty codes.

The test inserts two rows, pump "999" first and then "002". It waits for the 002 row to get a result and expects "Sucesso!!!". It then checks that the concentrator price for "05" is 6299, which is 6.299 scaled, and that the 999 row carries the not-found message.